When no config file exists, the default one that gets written does not load back cleanly: a fresh store reading it does not see an empty connection with integrated security. Reading the default file should give empty server, database, user and password, integrated security, InsERT_GT user 20001, and leave the file unchanged.

The default writer in Persistence puts Szyfrowanie.Encrypt("") into the connection's Uzytkownik element and the literal "1" into Logowanie_sql. The reader probably treats these fields the other way round: Uzytkownik as plain text and Logowanie_sql as an encrypted value, likely the password. If so, a reloaded Connection.Uzytkownik comes back as the cipher text of an empty string rather than "". Decrypting "1" probably fails or gives garbage, so IsIntegratedSecurity is false. A failed read might also make the store rewrite the file. I still need to check that reader to confirm the mapping.

I will fix the writer, not the reader, so that existing user files keep loading as they do now. Uzytkownik becomes a plain empty string and Logowanie_sql becomes Encrypt(""). The existing test already checks that the default is created. I will extend it to build a second ConfigStore over that file and assert that Serwer, BazaDanych, Uzytkownik and Haslo are empty, IsIntegratedSecurity is true, and Credentials.Uzytkownik is 20001. I will also compare the file text before and after, which shows the reload does not rewrite the file.